When a player has a local save but no cloud save, the game throws their progress away on startup. The profile is loaded from the missing cloud snapshot, not from the local data. A device-only save should load and be kept.

Right now, when there is a local copy but no cloud copy, the code sets _onlineCaseCode to 2. The existing comment already admits what case 2 does. It calls JsonUtility.FromJson on _downloadedPlayerDataSnapshot?.GetRawJsonValue(). With no cloud data, that gives null or empty JSON, so PlayerProfile.Player is not built from the saved progress. Resolve() then runs on it, and the result is written back over PlayerPrefs "PlayerData". The local save is lost.

I plan to fix this inside case 2 and not add a new case code. If the snapshot's Value is not null, I use its raw JSON. Otherwise I read PlayerPrefs.GetString("PlayerData"). This keeps the existing Resolve and write-back steps, and the outcome is the same whenever cloud data is present. The check is on Value, not just on the snapshot, because a snapshot can exist with a null value. I'll also correct the comment. A test should start with only a device save and confirm the loaded coins and cars match it and the saved prefs keep that data.